UIBattleMass subscribes to and unsubscribes from the join-mass update using the raw number 406. It is one of many windows that identify events by bare integers. Such ids are hard to read and easy to mistype, and a wrong number silently breaks a subscription. Each id should be readable and checked by the compiler.

UIBattleMass registers UpdateMarch for BattleMassMessage under event id 406 in addEventListener. It unregisters it under the same literal in removeEventListener, next to the EventSysteam.UpdateUserGold hook. Nothing ties 406 to a meaning. If the two calls drifted apart, or someone typed a neighbouring number, the handler would either never fire or never be removed, and nothing would warn about it. Other UI windows are moving to named ECoreEventType members in the same way, so this window should follow the convention. I'll use EID_Battle_Join_Mass in both places. A local constant would only be another unchecked number.

Add and remove must name the same member. The overloads that accept the enum and its value should still be confirmed to match 406, because the senders probably still raise this event by its id somewhere. The gold hook stays as it is. A test should show that UpdateMarch still receives BattleMassMessage events while the window is open and stops after removal.